The static initializers that look up native method pointers pass their method tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals (for example 100674481u in FiredProjectileInfo). Those literals no longer match what the lookup accepts, so these classes don't fit the current helper. This affects FiredProjectileInfo and the other wrapped types across the combat and mob-goal code. Every token call site should pass its token in the form the lookup expects, with exactly the same numeric values, so each wrapper still resolves the same native methods when its class initializes.

In the static setup of FiredProjectileInfo, the class pointer and the backing-field pointers for Damager, Damage and Knockback are resolved first. Then five method pointers are fetched by token: the getters for Data, Damager, Damage and Knockback, and the constructor taking ProjectileData and IDamager. Each token is written as an unsigned literal, 100674481u through 100674485u. The same pattern appears in ThreatEntry, SpikedWallDamageTrigger, BaseWeaponObject<T>, IThrowable, BaseMobGoal, AngryMobGoal, AwaitHireMobGoal and AwaitJobAssignmentMobGoal.

The cause is the literal's type, not its value. C# has no implicit conversion from a uint literal to int, but it does from uint to long. So the suffix most likely clashes with a token parameter that is now a signed int, though I still need to confirm the helper's signature. Dropping the suffix makes each literal an int without touching the number. I'm choosing that over wrapping every call in an explicit cast, or over adding a uint overload of the lookup. A cast would clutter twenty-one call sites. An overload would hide the mismatch and keep two forms alive. The field lookups by name, the GetIl2CppClass calls and il2cpp_runtime_class_init are left as they are.

On range: every token here is a little above 100,600,000, far below int.MaxValue. None of them turns negative or changes meaning as a signed value. A literal above int.MaxValue would silently become uint or long again, so any token that large would still need a look, but none exists in these classes. The consecutive numbering within each class, such as 100670636 to 100670643 across the mob goals and 100674479 to 100674488 across the weapon types, must stay exactly as it is. That numbering is what ties each pointer to its native method.

Beyond the nine classes I already know about, every other wrapper that calls GetIl2CppMethodByToken with a u-suffixed literal needs the same treatment, and I'll search the project for any that remain. A test should initialize each affected type and check two things: every NativeMethodInfoPtr field comes back non-zero, and it resolves the same method as before. For FiredProjectileInfo, for example, the constructor pointer should still bind to the ProjectileData/IDamager overload. A build check should also confirm that no unsigned token literals are left at these call sites.